The live snap loop no longer builds against the updated SelsaVex wrapper, whose `Cameras` enum now uses Pascal-case member names. The loop must compile again and behave exactly as it does now: request images from all cameras, route left and right images correctly, and keep cycling.

Today the live loop sets `_runningLive` and subscribes to `SnapImageRecieved`. It then calls `GetSnapImage` with `Cameras.ALL`. In `SnapImageReady`, a subscriber to `UpdateSnapImage` takes every image. Otherwise the image's `GetCameraID()` is compared with `Cameras.LEFT` or `Cameras.RIGHT` to raise the matching event. Only a right image calls `RunLiveContinue`, so one request is not doubled. The wrapper's `Cameras` enum now spells its members `All`, `Left` and `Right`. The wrapper also casts the native `AvailableCameras` value straight to `Cameras`. So the old upper-case names no longer resolve.

I will switch to the new names rather than comparing raw integers, which would hide the meaning. Adding alias members to the enum would keep two spellings alive. The direct cast only works if the managed values still match the native ones, and that needs a look. Other uses of the old names elsewhere in the project probably need the same rename. A test should confirm four things: the request is made with `All`; left and right images reach their own events when `UpdateSnapImage` has no subscriber; a subscriber receives every image; and only the right image restarts the cycle.